Under Mono, the print preview in CPrintForm does not find the scroll position or virtual size of the PrintPreviewControl. The reflected fields it reads exist only in the .NET control. The page is therefore placed and scaled wrongly. Preview positioning should match where Mono actually draws the page, so the preview works on Mono as it does on Windows.

Today this code reflects into the PrintPreviewControl through two FieldInfo lookups, target1 and target2. It reads the scroll position and the virtual size from them. On .NET both fields exist. On Mono neither does, so both lookups come back null and virtualSize and PositionPoint keep whatever they had before. Mono's control has its own private fields: hbar_value and vbar_value for the scroll offset, and image_size for the page image. It lays the pages out 8 pixels apart, centred in the view.

I add a fallback that runs only when both .NET fields are missing and image_size exists, so the .NET path does not change. The width is image width times Columns plus 8 per gap (Columns + 1). The height is image height times (Rows + 1) plus 8 times (Rows + 2). The position is the Mono scroll values plus 2. That uses 10 against Mono's 8, which matches where Mono draws. Reading hbar_value and vbar_value assumes they exist whenever image_size does. That probably needs a null guard, or at least a check against the Mono version. A test on Mono should pin down the page offset for one page and for several rows or columns.